After a restart with a timed trip still in progress, the app should bring the driver back into that trip. Today the trip page opens during start-up but is replaced when the start-up page moves on to the dashboard or sign-in, so the trip is lost from view. The trip should reopen once the dashboard is showing.

The trip-restore method in AppShell reads the saved state and returns early if there is no trip guid. Otherwise it gets a TimedTripPageViewModel and, on the main thread, calls GoToAsync to TimedTripPage. That push happens while the start-up page is still in charge. The start-up page then routes on to the dashboard or sign-in by itself, and that route replaces the pushed trip page. The test reflects this: after a restart, the driver has to tap Continue past the safety notice, and only then should the 00:30 timer appear.

My fix is to have the restore wait for the dashboard. I add a TaskCompletionSource and override OnNavigated. When CurrentPage is a DashboardPage, I call TrySetResult on it, so repeat visits to the dashboard do nothing. The restore awaits that task before it builds the view model. If the driver lands on sign-in instead, the restore just waits until the dashboard is reached. I prefer this to a fixed delay or to making the start-up page aware of the trip. The test should check that the timer shows after Continue, that Finish saves exactly one trip, and that the saved state is cleared afterwards.